The headless scene host reads line commands for keys and screens, but it has no way to change a script's public settings on a scene object. A test or driver cannot set up a value that the inspector or an earlier scene would normally supply. That leaves some states unreachable when a scene runs alone. I want a command of the form "set <object> <field> <value>" that assigns a public number, bool or string field on one of that object's scripts. Failures should be reported on the output.

Right now the command loop in HostScene handles key-held input, "screen" and a few others. Anything it does not recognise gets "unknown command". Scripts whose public fields are normally filled in by the inspector or by a previous scene keep their default values when hosted alone. So a test cannot steer them. I will add a four-word "set" command. It finds the object with GameObject.Find and reports "no object: …" if that fails. It then hands the field name and value to a helper. That helper walks the object's MonoBehaviours, looks up a public field by name via reflection, and accepts only primitive or string field types. Complex types have no sensible text form.

Convert.ChangeType with InvariantCulture parses the value. That keeps decimal points the same on every locale, in line with the CultureInfo use the file already has. A FormatException or OverflowException counts as failure, and the command prints "can't set: …". I stop at the first script that owns a matching field, even if its parse fails. Bools parse as "True" or "False". Properties are not reached. Tests should cover setting an int, a float with a dot, a bool and a string, plus an unknown object, an unknown field and an unparseable value.